The enemy controllers, ZombieController among them, set the RaycastHit used for line-of-sight checks to new RaycastHit() before passing it as an out argument. That value is never read. The code should be tidied so the declarations are clear about this, with no change in behavior.

In ZombieController's two line-of-sight checks, one in each of two methods, I build a ray from one unit above the feet toward the target. Then I declare a RaycastHit, assign it new RaycastHit(), and pass it to Physics.Raycast as an out argument. An out parameter always gets written by the callee before the caller can read it. So the default construction does nothing and hints that the initial value matters, which it does not. I'll leave the variable unassigned at declaration. I'm keeping the out-variable form instead of switching to an inline "out RaycastHit hit", because that would depend on the project's C# language version, which I'd have to check. The plain declaration compiles either way.

PoliceController and MaidController have the same pattern, so they get the same treatment. Other small redundancies nearby go in the same pass: reloadObj.gameObject in hudController, gameObject.transform in MapComponent, a ternary that returns true/false, and locals whose initial value is overwritten before it is read. None of this should change runtime behavior. The test is that enemies still go Idle when a non-Player object blocks the ray, and that compilation succeeds.